A catalog import can't be stopped today, even though the busy bar offers a Stop. Pressing Stop during a file import should halt it. Nothing from that run should be written to the product cache. The next import should then start fresh, unaffected by the earlier stop.

The existing catalog test reads a CSV with ImportFromFileAsync and checks counts: Total, Cached and Skipped. A second run adds nothing, and then the empty shelf gets seeded with shop names. The test never covers what happens when the user presses Stop while a load is running. I want the import to check a shared work session that the busy bar drives. I'll resolve it through Get<CatalogWorkSession>() so the test and the import service probably share one instance. If the session has been asked to stop, the import should return a result marked Stopped before it writes anything to the cache.

The edge case I care about is a stop request lingering into the next load. So Begin has to clear it, and End closes the session. The test should begin a session and check that RequestStop returns true. It then imports, asserts Stopped, and asserts CacheCountAsync is still 0. Finally it ends the session and begins a new one, and the existing assertions should still pass unchanged.